The rivalry screen hardcodes five wins as the point where a driver's paint and glow unlock. Rivalry already defines that threshold. If the constant is retuned, the screen would still say "beat them 5 times" and draw five boxes. The screen should follow the real rule.

Right now the unlock section caps the head-to-head wins with Mathf.Min(h2h.Wins, 5). It tests wins >= 5 to decide whether to show the "paint and glow are yours" banner. Otherwise it prints "BEAT X {5} TIMES" and loops five times to draw the progress boxes. All four places spell out the literal 5. Rivalry.ColoursAt is also 5, but its doc comment admits the class never reads it. So the number the player sees is disconnected from the named threshold. Changing one would quietly leave the other wrong.

I'll point all four uses at Rivalry.ColoursAt instead of adding a local constant here, because that would just create a second copy to drift. In the same change, the doc comment on ColoursAt should say what it means, and I'll rename the misleading `me` in the rival-scoring loop to `rivalRecord`. A test should pin that the box count, the text and the unlocked state all track ColoursAt. At exactly ColoursAt wins the banner shows. With more wins, the min keeps the count capped.